The V403 domain classes still reach into the shared Foundation namespace for types they should own. This file uses Foundation's MultiLanguageOverviewParagraph for its Desc field, its property and AddNewDesc. The V403 model should resolve these to the V403 types so that the schema version is self-contained and consistent with its sibling classes. Only names change; behaviour stays the same.

Right now this class types `_desc`, the `Desc` property, and the return and construction in `AddNewDesc` as `torneTec.DomainClasses.Autosar.Foundation.MultiLanguageOverviewParagraph`. Its other references, such as `SwBaseTypeObjectRef`, already point into V403. So the class mixes two namespaces for what should be one version's model. The same mismatch appears elsewhere. `RoughEstimateStackUsage` uses Foundation's `XmlFormatHelpers.NamespaceUrl`, and `ModeSwitchInterface` uses Foundation's `VariationPoint` and `DomainClassHelpers`. All of these are being repointed to V403. I follow the same pattern here and fully qualify to the V403 type. I am not relying on a using directive, because the generated style in this file uses fully qualified names throughout.

The fix has to touch every place the type appears together: the field, the property signature, `AddNewDesc`'s return type, and the `new` expression. Leaving one behind would fail to compile, because the two types would not convert to each other. The setter presumably still sets the parent link on the new instance, and `AddNewDesc` keeps replacing any existing Desc. I still need to check that the V403 `MultiLanguageOverviewParagraph` exists and has the same shape, and that callers assigning `Desc` are updated too. A test should build the class, call `AddNewDesc`, and check that the returned object is the V403 type and has this object as its parent. It should also check that a second call replaces the first instance.